The start-up flow tests leave three player-facing behaviours unchecked. When a logo image exists under StreamingAssets/Logos, the Logos scene should show it, and a click should skip straight to Title. Escape must not open the pause menu while a popup message is open. When several profiles are saved but no last profile is remembered, the player must be asked to choose a profile before Play is offered, with no way to cancel out of it. These paths are easy to break without anyone noticing, so each one needs a test in the start-flow suite.

The start-flow test class already boots scenes with Scene.Fresh and Start, drives input through Engine.Click, Engine.Key and Press, and checks Application.loadedLevelName and Engine.FindControl. The logo path is probably never reached in tests because no logo file exists. I can create a StreamingAssets/Logos/Logo0.png under Engine.PersistentDataPath and point PROGRAM_STREAMING_ASSETS at it. The file content probably doesn't matter, since the test only needs the log line "Playing animation for logo 0". Setting an environment variable leaks into other tests, so I clear it in a finally block. After loading "Boot" and running for 1.5 seconds the level should be "Logos". One click and one Engine.Frame should then land on "Title", which proves the skip goes straight there and doesn't wait on a timer.

For the pause menu, I extend the existing Play-then-Escape test instead of writing a new one. It already has a running game. I open a blank popup with PopupMessageDisplay.ShowMessage and a fresh PopupMessage instance, press Escape, and assert that "Resume Game" is absent. Then I click at 100,700 to dismiss the popup before the existing Escape and Resume steps run. Whether that point actually hits the popup's dismiss area needs a check against the popup's layout. If it doesn't, the later Resume step will fail and show the problem.

For the profile case, Saved("Ann") and Saved("Bob") give two profiles, and deleting lastprofile.txt under Paths.GameAppDataPath removes the remembered one. The test should pin down four things: "Choose a Profile" appears, no "Cancel" control exists, pressing "Bob" makes him CurrentProfile, and "Play" then shows up. A single saved profile might be auto-selected, so two are needed to force the chooser. No production code changes are planned. If any assertion fails, that is a real bug to fix separately.